Tidy up the game test harness class. The list of retired games is declared with a fully qualified generic type instead of a namespace import, and the raw `touch` helper is public even though tests should not need to call it directly. Make the class's surface cleaner without changing its behaviour.

The harness drives a `Game1` by reflecting into `DoUpdate` and `DoDraw`. It keeps a static `retired` list typed with the full `System.Collections.Generic.List<Game1>` name, which reads noisily next to the other fields. The fix is to import `System.Collections.Generic` and shorten the declaration to `List<Game1>`. Keeping the full name avoids a new using, but the import is the cleaner, conventional choice.

The `touch(TouchLocationState, float, float)` helper turns game coordinates into screen coordinates using `utils.scale` and the draw offsets, then calls `TouchScreen.Touch`. It is public right now. I want to make it private so tests use the harness's higher-level input methods instead of sending raw touch states. Before I do, I need to search the test project for any callers of `touch` outside this class, since they will stop compiling. Behaviour does not change, so a successful build of the test project is enough to confirm it, with no new test required.